The sample program no longer builds against the current APIReport library. It still uses enum members like ActionZone.BODY, ConditionType.LESS and GRT, TypeGraph.LINE and DASHLINE, and Position.MIDDLE, and these do not exist in the library's enums. The sample should compile again and show the same report it is meant to show. That report has a red or green painted last column depending on the sign of the value, a thick red line with two thinner series of which one is dashed, and a centered image. The sample is the first thing users copy from, so it has to work.

The sample builds a data section from getData_2 and adds two painters to it. Both check the last column (index Columns.Count - 1, every row via -1) against "0", one painting red when the value is lower and one painting light green when it is higher. The graph part declares three series styles and centers an image. All of this uses enum names the library's enums don't have. Position is left, center, right, absolute. ActionZone is all, col, row, colAndRow, cell. ConditionType is bigger, smaller, equal, like, alwaysTrue. TypeGraph is curve, bar, dashLine. So the fix is a renaming in the sample, plus dashLine drawing and a getDataTable method in the library.

The mapping needs some care. LESS becomes smaller and GRT becomes bigger, which keeps the comment about opposite conditions true. For the action zone, BODY could plausibly mean all, but the intent is to color the cell that meets the condition, so I pick cell. That way each body cell in that column gets at most one color, as the comment says. LINE maps to curve. The dashed series maps to dashLine, and the graph code needs to handle dashLine too. It should go through the same LineItem path as curve, with the line style set to Dash. Otherwise the third series would silently not be drawn. MIDDLE maps to center. The sample also calls data3.getDataTable(), so the data section has to expose that method alongside its existing property.

The three graph arrays must stay at length 3, matching the value columns of getData_2. I'm keeping widths 3, 1, 1 and the colors unchanged. A test should check that a dashLine series produces a curve with a dashed style. Another should check that painters with smaller and bigger on the last column color only the cells that fit. Document ordering is already covered separately.